Films that have a Dutch title still show their original title in the app. For example, "The Lantern Keeper" should read "De Lantaarnhouder" in the now-playing lists, the genre detail list, the main screen and the wishlist overlay. Dutch users should see the Dutch title wherever a film name is displayed. What gets sent to the server must not change: the wishlist entry and the server's movie list keep the original title.

The language variants of a film come from an array of objects, and addVariantToArray fills VariantsPair from each one. Today it uses an else-if chain in the fixed order OV, DUB, NV, VF, VOS, VO, so each object contributes only its first non-null language. An object that carries both OV and NV keeps OV and silently drops NV. The display layer therefore has no Dutch variant to show for such an object and falls back to the original title. The fix is to replace the chain with independent checks so every non-null language in an object is added.

The catch is the existing behaviour on duplicates. Dictionary.Add throws when two array objects carry the same key, and the surrounding catch ends the parse. Because each object now adds more keys, a collision across objects becomes more likely, for example one object that has both OV and NV next to another that has NV. That path still needs a look against real server data. For now I keep the comment accurate about it.

Downstream, the shown title should probably come from the Dutch variant, while the untranslated title stays available for anything compared with or sent to the server. The repository test that matches server titles should therefore compare against the raw title, probably RawTitle, and not the displayed one. The UI tests should pin this down in several places: "De Lantaarnhouder" in the page fixtures, the genre detail movieTitle, tv_overlay_image_movietitle, the main screen check, and the WaitFor calls before opening movie detail. They should also keep asserting that the server wishlist still lists "The Lantern Keeper", so the translation never leaks into what gets stored.